The networking code in pMove and the other player behaviours is hard to read and easy to get wrong. Every command and RPC writer puts its message type in as a bare number, 5 or 2, with a comment to say which is which. The static constructors copy each hash into a throwaway local before storing and registering it. I want these to read as intent: named message types and a direct assignment-then-registration. Nothing on the wire may change. Byte layout, hash values and CRC registration must match exactly, or peers on other builds stop talking to each other.

Each Call/Rpc sender in pMove builds a NetworkWriter by hand. It writes a placeholder short of 0, then a short message type, then the packed hash for the method, the netId, and the arguments. The type is a literal: 5 in the five command senders (SendPos, SendRot, SendXRot, AnimPlay, AnimStop) and 2 in the five matching RPC senders. The only thing that ties those numbers to their meaning is a comment above the first writer. The static constructor follows one shape ten times. It declares an int local holding a hash constant, copies it into the kCmd or kRpc field, and passes the local to RegisterCommandDelegate or RegisterRpcDelegate.

Neither is a bug today. The trouble is that this code can't be checked by eye. A stray 5 in an RPC writer would look the same as a correct one. The locals num through num10 hide the fact that each registration uses the same value just stored in the field. I'd rather the message type name itself, using the networking library's MsgType.Command and MsgType.Rpc. Then the explanatory note in the comment can go and only the header description stays. In the static constructor I'll assign the constant to the field and register with the field. That puts one source of truth on each pair of lines. I'm keeping the whole structure, placeholder short and all, because the point is readability with identical output. Folding the senders into a shared helper would be a bigger change, and it would touch the other behaviours with the same pattern in ways I can't verify as cheaply.

The edge case I care most about is overload resolution on NetworkWriter.Write. The literals are explicitly cast to short today, so exactly two bytes go out. MsgType.Command and MsgType.Rpc are probably declared as short constants with values 5 and 2. If so, the short overload is picked and the bytes are unchanged. If either were an int, Write would emit four bytes and every header would be misaligned. So I need to confirm the declared type and values before relying on them. The hash constants carry over digit for digit, negative ones included, and each still reaches WritePackedUInt32 through the same uint cast. NetworkCRC.RegisterBehaviour("pMove", 0) stays exactly as it is, since the channel count must agree with the peer build.

Order in the static constructor matters a little. The field is assigned before the call that reads it, so the registration sees the real value and not a default zero. I'll keep each assignment directly above its registration so that can't drift.

The same shape shows up in Player_ID, Player_TestForConnection, Player_ThrowGrenade, Player_Weapon_Bazooka, Player_PickupItems and probably other NetworkBehaviours. They should get the same treatment so the pattern reads the same everywhere. Any class I miss would still work, just less clearly. The ones in this round each swap their command literal for MsgType.Command and their RPC literal for MsgType.Rpc, and each drops its temporaries in the static constructor.

A test should pin the wire format. For each sender, capture the bytes the writer produces for fixed arguments and compare them with the bytes the literal-based version produced: same length, same header shorts, same packed hash. A second check should read back every kCmd and kRpc field after the type initialises and assert it equals its constant. It should also confirm that the delegate registered under that hash invokes the expected Invoke method.